The wrapper classes type their static `_globalDelegate` slots with delegate types qualified by the `MiriTec` container. Those delegate types are now expected under `ICallDelegates` instead. The wrappers should refer to them there. Otherwise the wrappers and their pooled lookups point at the wrong type and the project does not build consistently.

Today `_globalDelegate` in this wrapper is declared as `MiriTec.del1_ret_void_param_ulong_int_ulong_bool_System_IntPtr_System_IntPtr_out_System_IntPtr`. The getter reads the native static field, returns null for zero, and otherwise calls `Il2CppObjectPool.Get` with that same type. The delegate types now belong under `ICallDelegates`, so both places here that name `MiriTec` must change to match. If they don't, the property type and the pooled type disagree with the rest of the code. The delegate name stays the same, and so does its parameter list, where strings travel as IntPtr. Only the qualifier changes.

I want a plain rename of the qualifier rather than an alias or a forwarding type. The same swap has to happen across many sibling wrappers, including the multi-slot `Wrapper_IAnimationController`. I also need to search for any remaining `MiriTec.` references, and probably confirm that `ICallDelegates` declares every signature these wrappers use. The getter's null-on-zero logic and the setter stay the same. A build is the main check. A round-trip set and get test should confirm that the pooled object comes back as the `ICallDelegates` type, and that assigning null still reads back as null.